The plugin's part search file does not build cleanly. The supply chain view model types it relies on do not resolve, and the part provider filter on GetPredictedPartSearchResultCountAsync must keep meaning the supply chain contracts' part provider. This matters because callers pass filters over exactly that interface.

The file already imports the plugin's own supply chain namespace and several PartSearch.Interfaces namespaces. It does not import the interfaces-side supply chain namespace, where the supply chain view model contracts live. Code in this file that refers to those types therefore fails to resolve, so I add that using. The catch is that GetPredictedPartSearchResultCountAsync takes a Func<IPartProvider, bool> written with the bare name. With one more namespace imported, that simple name probably becomes ambiguous or binds to a different IPartProvider than the intended Melnotro.Edp.SupplyChain.Contracts.PartProviders one.

I could alias the type with a using directive. Instead I fully qualify it on the one signature where it appears, which keeps the fix local and the meaning explicit. Other bare uses of IPartProvider in the file still need a look. Because of the plugin's nested SupplyChain namespace, a name starting with SupplyChain would bind to the wrong place, so I write the full Melnotro.Edp prefix. A test should check that callers can still pass a filter over the contracts' IPartProvider and get a FoundPartsIntro back.